The ISP admin's add-site wizard collects a site's general details and per-service settings across its pages, but nothing gathers them into the site information that is sent to the provisioning engine. As a result, finishing the wizard cannot create the site with its name, contacts, custom fields and chosen services. Finishing should produce a complete site description from what the user entered.

OrgWizard already keeps what its pages gather in Data. "generalData" holds the site fields under keys such as "name", "displayname", "shortname", "contact_email", "custom_field_1" and "custom_field_2". "servicesSettings" holds a dictionary for each service ID, and each one carries a "config" VirtualServiceInfo. OriginalSiteInfo reads from the cache, but nothing copies the gathered data into a SiteInfo. I will add a virtual GetSiteInfo(SiteInfo) so that a subclass, such as a plan wizard, can override it. It creates info.Site when that is missing and fills the SiteData fields. ShortName is set only when Globals.HasShortName is true, because the general page probably leaves that field out otherwise. Services are collected in SelectedServices order. A service with no settings dictionary, or one whose "config" is not a VirtualServiceInfo, is skipped rather than allowed to throw.

Other code also needs changing. VirtualServiceInfo and ServicePlanConfigInfo need constructors that set Data and an empty ComponentList, so that new configs are usable. The service pages must set the bundle's own ServiceID as well as VirtualService.ServiceID. A test should drive the wizard end to end with a site, its admin and one service with a component. It should check that the summary shows the site name, and that Finish redirects to the async status page and the engine task completes.